The project does not compile cleanly. LevelMatchThree and several sibling level, storyline and UI files carry `using` directives for namespaces that don't exist or that they no longer need. Each file should keep only the imports it uses, so the build passes and is easier to read.

The partial class LevelMatchThree imports a long set of namespaces. Some are given twice in different forms, such as Assets.Scripts.Menu.Controllers alongside Menu.Controllers and Scripts.Menu.Controllers, or Assets.Scripts.System.DataBase.Models.Common alongside Scripts.System.DataBase.Models.Common. Others, like Star, Scripts.Utils, Scripts.Core.Controllers, DataBases.ApplicationDataBases and DataBases.LevelDataBases, probably don't resolve in this project at all, so the compiler fails before it gets to the real code. I'll keep the System, Linq, DOTween, Level models, Regex and DataTools imports, plus the MatchThreeItems import and whatever sits between them, and drop the rest.

I'm pruning imports rather than creating stub namespaces to satisfy them, because stubs would only hide dead references. Other partial files of LevelMatchThree and the neighbouring HO, storyline and UI files need the same cleanup. Some of them also need small reference fixes, so each one still needs a look. The test is that the project builds with no missing-namespace errors and that match-three levels still load.